The credit-days test for invoices, InvoiceCreditDaysAreListedUnderTheirColumnsCaptions, is not dependable. It sets up its own detail class, customer and good, but the codes it picks (class 95, customer 9503, good 95003) probably clash with records that other tests in the same run create. When they clash, the grid can show another test's customer or good, or the setup can fail. The test should own codes that nothing else uses, so it passes whatever order the suite runs in.

Right now the test calls FreshDbJobsTests.Classed with class 95 named "مشتريان آزمون", adds customer 9503 under it, and enters good 95003 through InvAccJobsTests.GoodEntered. Then it fills txtDetailClass, txtDetailAccCode, txtGoodGroup and txtGoodCode on the "تعيين مدت اعتبار فاکتور ..." screen, clicks CmdRet, and checks that no message box appears and that row 1 of flxCredit holds the customer code, description, good code, good name and credit days of 0 under the right captions. The class name "مشتريان آزمون" reads like a general fixture name. I suspect another test builds class 95 or the 9503/95003 records in the shared fresh database, so whichever runs first decides what this one finds. I still need to check the other test files for which codes they use.

The smallest fix is to move this test onto its own range: class 97 with a name specific to its purpose, "مشتريان اعتبار", customer 9703 and good 97003. I prefer that to adding cleanup or making the helpers tolerate duplicates. The helpers are shared, and changing how they behave could affect many tests, while a private range affects none. Before I commit to 97, I need to confirm no other test already uses 97, 9703 or 97003.

The test has to stay consistent with itself. The values typed into the screen boxes and the expected strings "كد تفصيل 9703" and "كد كالا 97003" must match the new setup. The name, good name and the "مدت اعتبار 0" check stay the same. txtGoodGroup stays empty, as it is now.